When a player turns dialogues off and then wins an area's last room, the area-complete cutscene does not play through properly, because it advances through its dialogues. Finishing an area should always play the cutscene and unlock the next area, whatever the dialogue setting is.

Today the `ConfigParams.gameDialogues` getter returns true only when the loaded level is "Level1-1" or when the stored `_gameDialogues` flag is set. The win cutscene scene, `SceneLevelWin`, moves forward through its dialogues. So with dialogues disabled it probably stalls or skips, and the next area never gets unlocked. I'm making the getter also return true when the loaded level is `SceneLevelWin`, the same way Level1-1 is forced. I could instead have the cutscene code check the setting itself. But the getter already holds the one existing "always show here" exception, so keeping both overrides there means every caller sees the same answer. The setter still only writes `_gameDialogues`, so the player's stored choice stays as it is.

The existing theory in `FlowWinTests` runs the last room of an area at several screen sizes. I'm adding a `dialogues` parameter that sets `ConfigParams.gameDialogues` before start. The current cases run with it true, and a new case at 1024x768, area 1, runs with it false. That case should show that the cutscene still plays and the next area still unlocks with dialogues off.